The island state code no longer builds: its default tab is one the island's tab list doesn't contain. Its clock may also be unset when nothing supplies one. The island should open on the Home tab by default, and its timers should work out of the box.

NotchState starts `Tab` at `IslandTab.Music`, but the `IslandTab` enum lists Home, Mirror, Inbox, Shelf, Timer, Notes, Todos, Agents, Calendar and Shortcuts, with no Music, so the initializer cannot compile. Home is the natural starting tab and is also the enum's first member. I still write `IslandTab.Home` explicitly rather than drop the initializer and rely on the enum default. That keeps the intent readable and survives any reordering of the enum. The `time` field is a readonly `TimeProvider` with no initializer. If some construction path never assigns it, it stays null, and the hover-clear delay and pin-suppression timing would fail.

I give `time` a default of `TimeProvider.System`, and `InboxCenter`'s `clock` gets the same default. A constructor that takes an injected provider can still overwrite a readonly field, so tests with a fake clock probably still work. I need to check that each constructor assigns the field or deliberately leaves it alone. Tests should pin that a fresh state reports `Tab == IslandTab.Home`. They should also check that hover clearing runs with no provider passed, and that an injected fake clock still controls the 180 ms and 250 ms windows.